The shooting component keeps its touch-down handler subscribed after the object is destroyed, so later touches can reach a dead component. Unsubscribe it on teardown. Also, the enum value for fire-every-frame shooting should be called Auto rather than Continuous, to match the wanted naming.

At present the component subscribes OnTouchDown to the static GameInputCapture.OnTouchDown event and never removes it. A static event keeps a reference to the handler, so a destroyed shooter stays in the invocation list. After a scene change or despawn, a touch still calls OnTouchDown on the destroyed object, which can throw or fire shots from something that is gone. The fix is to remove the handler in OnDestroy, paired with the place it is added. I pick OnDestroy over OnDisable because the subscribe happens once in a setup method; I should check whether that is Awake or OnEnable, since OnEnable would call for OnDisable.

Separately, ShootingMode.Continuous is being renamed to Auto. Update's check and its comment must use the new name. The enum itself and every other use, including inspector-serialized values, still need a look. Serialized enums are stored by integer value, so the rename probably keeps saved values. A test should destroy a shooter, raise a touch-down, and confirm its handler is not called.